Code all over the project reaches the player through the game manager, as GameManager.Instance.player or GameManager.instance.player. Player lookups should go straight through the player's own singleton, so that player-dependent behaviour no longer needs the manager as a middleman.

Right now WarpOnEntry.OnStateEntered takes the player's flattened forward vector from GameManager.Instance.player.transform. It then passes that same player, together with the scaled forward offset, to BarbShooter.ValidLiquidFromToPlayer before teleporting the AI. Other classes do the same hop: Ally, the Voltai appliances, RolandBallState and PrayaDubia. Some spell the manager accessor with a capital I and some with a lowercase i. I am moving all of these to Player.instance.

I am not adding a helper on GameManager. That would keep the dependency and the mixed spellings. Behaviour should not change as long as Player.instance points at the same object the manager held. That is worth checking, especially early in scene load, where the two may be set at different times. GameManager.instance.playerCamera stays where it is, since only the player reference moves.

A test should warp a Sparring AI and confirm it lands on the same spot as before.